The chess rules code has misspelled and misleading local names and parameters. There are typos such as "squareToFiler", "enPassanSquare" and "squre". A variable named for rank difference actually holds a difference of files. The accumulator in the reachable-squares helper has an awkward name. Other parts of the codebase have similar slips. Anyone reading or maintaining the move-validation logic trips over these names, and the rank/file mix-up invites real mistakes in castling logic. The names should be corrected so they read clearly and match what the values are, with no change in behaviour.

Today the rules class works, but several names in it are wrong. The lambda parameter in IllegalReachableSquares is called squareToFiler, a typo for "filter". In the castling check, the code subtracts kingTarget.File from kingOrigin.File and stores the result in rankDifference. The rest of the logic treats it as a file distance and calls the move castling when it is at least 2 or at most -2. CreateEnPassantMove takes a parameter enPassanSquare. IsKingInCheck uses squre as its lambda parameter. The private SquaresReachableByPieceAt collects its result in squaresReachableBySquareAt, which barely parses as English.

Of these, the rankDifference name matters most. Castling moves the king horizontally, so the quantity really is a file difference. Someone who trusts the name might "fix" the arithmetic to use Rank and break castling detection. Renaming it to fileDifference makes the name agree with the computation. The other renames are typo fixes and one clearer accumulator name, reachableSquares.

I am keeping every change local. All of these are locals, lambda parameters, or a private method's parameter, so no caller or interface member is affected. I am not restructuring anything, such as folding the ±2 check into an absolute-value comparison. That would be a behavioural edit mixed into a naming cleanup and would make review harder. The conditions stay exactly as they are, including the early return false before the difference is computed.

The same kind of cleanup applies elsewhere. In the PGN move parser, ParseCheckAndChekmate and ParseAnotation become ParseCheckAndCheckmate and ParseAnnotation, at both the declaration and the call site. GameController has a field initalPiecePlacement, used in the constructor, GetInitialPiecePlacement and UndoMove, which becomes initialPiecePlacement. In BoardColoringGenerator, whiteSquareColors holds colors for every square, so it becomes squareColors. These are private or internal names too. I still need to search for any remaining references, such as reflection or string lookups, so the build stays clean.

No new tests are needed, since behaviour is unchanged. The existing suite should pass unchanged, and the castling tests are the ones worth confirming. A king moving two or more files in either direction must still be recognised as castling, and a one-file king move must not. En passant capture should still remove the pawn on the en passant square, and check detection should still find the king.